Keyword search on the file screens returns the wrong rows and the wrong totals. When a keyword is typed, files from other organizations appear if their description matches. In the owner's own list, files belonging to other owners appear if their file code matches. The total shown next to the paging is also the count of every file, not the count of matches. Searching should only narrow the organization and owner filters, never widen them, and the total should match what the search finds.

Conditions here are built as text with '&' and '|' markers that later become AND and OR. In the organization query the keyword clause ends in '|', so the organization filter that follows it is ORed with the description match. Any matching row therefore passes no matter which organization it belongs to. In the owner query the keyword adds "Description like ... | FileCode like ... |" after the Owner clause. Since AND binds tighter than OR, a FileCode match gets through for any owner. The count in GetTuplePage reads the whole view through dc.VIewoffile.GetListObject with no filter, so with a keyword the total is larger than the number of matches.

For the organization query, the keyword clause should end in '&' so it is ANDed with what follows, both the organization filter and the else branch. For the owner query, I will put brackets around the two LIKE clauses and drop the trailing '|', so that Owner=@Owner AND (Description OR FileCode) is what runs. I could reorder clauses or add a separate owner check, but brackets keep the current text-building approach intact. For the total I will call GetList(keyword), which probably applies the same keyword filter as GetPage, so I do not need to write a second WHERE string by hand. I still need to check that GetList really filters the way the page does, and that the dc opened in GetTuplePage is still needed.

The same OR-precedence bug shows up in the stock, department, sub-department and order-request lists, so I will fix those in the same way. Tests should cover these cases: a keyword that matches a description in another organization, which must not be returned; a FileCode match owned by someone else, which must not be returned; an empty keyword, which must behave as before; and a keyword search, whose total must equal the number of matching rows.